Pressing on the terrain to dent it misbehaves. The dent often lands at the wrong spot, as if the x and z axes were swapped. Clicking near the far edge can throw an index-out-of-range error. Clicking any collider that is not a terrain also starts the dig, which makes no sense. I want the dent to appear exactly under the cursor and to work at every edge of the terrain without errors. It should only respond when the raycast hits a Terrain. This is what makes the deformation tool usable on real maps.

Right now the click handler starts the MakeHole coroutine for any raycast hit, terrain or not. MakeHole turns the world point into heightmap indices by scaling the offset by heightmapWidth and heightmapHeight. It then reads and writes heights[xPos, yPos]. Unity's height arrays are indexed [row, column], which is [z, x], so the current read takes the height from the transposed sample. The Box branch's writes into the cached heights array have the same swap. The SetHeights call itself uses (xBase, yBase) order, so that call is already right. The radius loop also already writes heights[k, j] with k as the row. So only the Box path and the initial read are inconsistent.

There are two more problems. A heightmap of resolution N spans the terrain size across N samples, so the last index is N-1. Scaling by the full width pushes a click at the far edge one past the end, so I scale by width minus one. The 2x2 Box loop can also step past the edge, so I bound i and j against the width and height in the loop conditions. In the radius loop, j and k can leave the array near the borders. I guard that with range checks ahead of the distance test, and I keep the circle logic unchanged. Clamping the centre instead would distort the dent shape at the edges, so I skip samples outside the array.

To filter hits, I check that the hit collider has a Terrain component before starting the coroutine. This is cheaper than restructuring the raycast into layer masks. A test should click at the terrain corners and along its edges and confirm there are no exceptions. It should also confirm that an off-diagonal point dents under the cursor rather than at its mirror, and that clicking a non-terrain object leaves the heights unchanged.